Several test classes repeat the same steps to open a listed Z: find the list grid, double-click the row with the wanted Z number, and take the form from the selected tab. That copy drift makes the tests harder to keep in step. Also, the e-mail test checks the subject while the send dialog is still open, so a wrong subject could leave the dialog unhandled rather than failing cleanly. Both should be tidied.

Today OpenZ1 in this test class finds GRDList, picks the row whose ZNO cell equals 1, double-clicks it through Session.DoubleClick, and casts the first control of tabC's selected tab to FKasaHesap. Another test class does the same for Z 7, written inline. I want one shared helper on Session that takes the main form and a Z number. Then OpenZ1 becomes a one-line call to it, and the other test calls it with 7. I keep OpenZ1 as a thin wrapper, not inlining the shared call at each use, so the existing call sites here, such as WithLayout, stay as they are. The lookup still uses First, so a missing Z throws, as it does now.

In the EMailGonder test, Assert.Equal on the Subject box runs inside the callback that Menu hands the dialog. If that assert throws, the dialog never gets its address filled or its accept button clicked. How Menu deals with an exception thrown inside its callback still needs a look, but the failure could probably show up as a hang or as a confusing message about the expected status text, not as the real mismatch. So I read the subject into a local inside the callback, let the dialog finish normally, and assert the subject after Menu returns. The test still checks the same subject text, the To header in the .eml, and the PDF attachment as before.